In CreateObjectIndicator, the local variable that holds the loaded ObjectIndicator prefab is named as if it were a rabbit-specific indicator, but the factory is general-purpose. The name should describe what it actually holds, so readers are not misled about what the method does.

CreateObjectIndicator loads the "InGame/Prefabs/ObjectIndicator" resource into a local called _rabbitIndicatorPrefab, instantiates it, and then pulls the ObjectIndicator component off the instance. The method takes an entity id and an objective size and never refers to a rabbit. The name is misleading: it suggests the factory only serves one kind of object. The fix is to rename the local to _indicatorPrefab and update its single use in the Instantiate call.

I'm keeping this to a rename with no change in behaviour. The resource path, the cast, the instantiation and the GetComponent call all stay as they are. The prefab lookup is not worth reworking in the same step. This fits alongside similar naming cleanups elsewhere, such as descriptionYOffset and splotPos. There is no runtime behaviour to test beyond confirming that it still compiles and that an indicator still spawns.